Nothing checks how a derivation skill turns its percent into damage. prm1 carries two percents: the low part and a high part multiplied by the derivation rate. Each should scale the user's attack (including the leader skill) as it stands, so 150 gives one and a half times the attack and 50 gives half of it. Because nothing covers this, a change to the split or the scaling could quietly change skill damage in play. I want a test in the skill tests that fixes this behaviour for both halves of prm1.

GetDamageDerivation on SkillController reads the skill's model and its handler, both private fields. It takes a flag and a second integer, and the flag picks which part of prm1 to use. I assume the false branch uses the low part and the true branch the high part divided by SkillController.DerivationRate. The attack comes from the handler's AtkWithLSkill. I want a test that fixes the output for a known attack, not one that restates the arithmetic. With an attack of 1000 and prm1 set to 50 times DerivationRate plus 150, the two branches should give 1500 and 500. I set prm2 to 2 and pass 2 as the second argument. I don't know exactly what that argument does, so I give it a plain matching value and don't assert anything about it.

The method and both fields are private, so the test has to use reflection, which means adding System.Reflection to the usings. A SkillBuffController on a fresh GameObject is enough of a SkillController to host the call. Setting up a real unit as the handler would pull in far more state than this needs. ISkillHandler is an interface, so a DispatchProxy can answer AtkWithLSkill with a Dmg of the chosen attack and return defaults for every other member, null or a default value type. That keeps the test independent of the rest of the interface. If GetDamageDerivation turns out to read other members, those will return zeros, which the assertions would catch.

I compare Dmg.Val as a long. The numbers are picked so each percent divides the attack exactly, which keeps rounding out of the question. The test pins down two things: the low percent scales the attack directly, and the high percent is taken from prm1 divided by the derivation rate, not from the raw value. No production code changes. Only the test file changes.